The generated controller files in the ProcedureProfile area of the BLTemplate MVC project carry many `using` directives for namespaces they never reference. The noise hides the dependencies the files really have, produces unused-using warnings, and couples them to libraries they do not need. The `using` blocks should list only namespaces the code actually uses, with behaviour unchanged.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.ExecutionDirectives`, `Fenlalio.CommonLibrary.MvcLib.ModelCollections` and `Fenlalio.CommonLibrary.MetaModels.Translation.Extensions`, but I believe nothing in its body resolves through them. The sibling generated files in the same `Controllers.Generated` namespace have the same problem on a larger scale: whole groups of ViewElements, Renderers, Grid, BooleanQueryManager, FormRelations and Afp namespaces that nothing references. They probably come from a shared template that emits a superset of imports. I am dropping only the unused directives and keeping `System.Web.Mvc`, the `DT` and `ModelMarkers` aliases, and the remaining MvcLib, MvcBase and Services namespaces.

The risky case is extension methods. A namespace can look unused yet supply an extension method that resolves only because of the import, and `Translation.Extensions` is exactly that kind of namespace, so I need to check it carefully before removing it. The same goes for ambiguous simple type names that one of the removed imports might have been settling. The compiler is the real test. The solution must build without new errors, and the warnings about unused usings should go away. It is also worth checking whether the generator template itself should change so that regeneration does not bring the imports back. I will only look into that, because the template may serve other areas.